The ADPD4x00 view has to tell the L12 watch, the USB board and the DV V2 board apart. Today those board types share numeric values with other board types, so comparisons and switches confuse them. Each should get its own value, clear of every other board type.

Right now USB_COOLIDGE is set to COOLIDGE, and VSM_L12, VSM_USB and VSM_DV_V2 follow it with no values of their own. So they take COOLIDGE + 1, + 2 and + 3. Those numbers probably already belong to the board types declared after COOLIDGE. When the ADPD4x00 view checks for VSM_L12 or VSM_USB, it can match an unrelated board, and the other way round. That defeats the reason these names exist. VSMPACE already avoids this by starting at DC_HR_TYPE + 1, which the comment calls past the highest.

I'll start VSM_L12 at DC_HR_TYPE + 1 and let VSM_USB, VSM_DV_V2 and then VSMPACE follow in order. USB_COOLIDGE stays an alias of COOLIDGE. The fix stays inside the enum, so no caller changes.

One side effect: VSMPACE moves from DC_HR_TYPE + 1 to DC_HR_TYPE + 4. I need to check whether any code stores or compares that number directly rather than by name. A test should check that the four new values differ from each other and from every other board value, and that USB_COOLIDGE still equals COOLIDGE.